When someone opens the app by tapping a reminder notification, nothing records that this is how the app was launched. The notification-response hooks on Android do nothing. We want such launches to be reported to telemetry, so we can see how often reminders actually bring users back.

Today the Android notification service leaves InitiliazeNotificationResponses and RespondToNotification empty. The reminder's pending intent only opens SplashActivity and carries no data, so the launched app cannot tell a tap from an ordinary start. I'll add the message id to the result intent as a "notification_id" extra. At startup I'll read it from the current activity's intent, with -1 as the default, and call RespondToNotification only when the id is 0 or more. That method then calls the TelemetryService, which means the service has to be passed in through the constructor. Wherever AndroidDeviceNotificationService is built probably needs updating. All reminders share request code 0, and their pending intent is built immutable, so whether every reminder really carries its own id needs a look.

The existing test creates SplashActivity directly and drives its lifecycle by hand. That skips the intent entirely, so it cannot see the extra. I'll change it to send the notification's ContentIntent instead. It should still check that the intent targets SplashActivity and that the LandingPage appears. It should also check that exactly one more "LaunchedFromNotification" event is tracked than before the tap.